The run test classes RunFruitTests, RunBuffTests and RunPlayTests each carry their own private copy of the same obstacle check. That check decides whether the larva can jump without hitting an obstacle above it. The copies are identical, so tuning the thresholds, or fixing a case such as moving floors, means editing three places, and the copies can drift apart. That would make some run tests tap into obstacles that others avoid. There should be a single shared definition of "clear to jump" that all the climbing helpers use, so their behaviour stays consistent.

Right now RunFruitTests, RunBuffTests and RunPlayTests each define a private static Clear(). Each version reads the larva's position and walks every LJObjObstacle returned by FindObjectsOfType, skipping inactive ones. It returns false when an obstacle sits at a vertical offset above -0.5 and below a ceiling, with a horizontal distance under 1.1. The ceiling is 7 for LJObjObstacleFloorMove and 3.2 for everything else. Climb and JumpFrom in the fruit tests and the climb loop in the buff tests only tap when the larva is Moving and Clear() is true. The three bodies match line for line, so the real problem is duplication. Nothing is behaving wrongly yet.

I'll keep the RunPlayTests copy as the one definition. I'll change its access from private to internal so the sibling test classes can call it. I'll also add a short comment saying what it checks and that other run tests rely on it. Then I'll delete the copies in RunFruitTests and RunBuffTests and have their callers use RunPlayTests.Clear(). I could move the check into a new helper class, which would be neater. But RunPlayTests already owns it and the test classes presumably share an assembly, so internal is enough. Making it public would expose more than needed.

The thresholds and the skip for inactive objects must stay exactly as they are, so the fruit and buff tests keep making the same tap decisions. Those surrounding conditions stay put: the Spring upgrade check on the final floor and the x-range bounds in JumpFrom. I still need to check that no other test class has its own Clear() copy. The existing climbing tests in all three classes are the check here: they should pass unchanged, with no new deaths while climbing.